The recent-themes browser model doesn't match the shared library API. The other models have already moved to the current enum and method names, but this one still calls GetThemesIdAndName with no argument and still tags items with the old User/Public values of ThemePreviewZoneSource. The goal is for it to use the same vocabulary as the rest, so themes are classified as "my library" or "public library" consistently. Thumbnails should still be requested as public exactly when a theme comes from the public library.

The model loads the user's recent templates first. If that list is empty, it falls back to publicContext.Value.GetThemesIdAndName(). For each item it picks a source: client id 0, or the session's own client, counts as the user's own theme, and anything else counts as public. It keeps an item if it is an own theme that the data context can resolve, or if the public context knows the id. It then builds a thumbnail, passing an "is public" flag taken from the source.

The sibling models now use ThemePreviewZoneSource.MyLibrary and PublicLibrary in place of names like Client/Library. This one has to follow, so User becomes MyLibrary and Public becomes PublicLibrary in the assignment, in the keep condition, and in the CreateThumbnail flag. Renaming every occurrence together keeps the logic identical. GetThemesIdAndName now takes an argument. I pass null, which I expect means "no filter" and keeps the old fallback of listing all public themes. That expectation still needs a check against its implementation.

The existing quirk stays as it is: an own-library theme that only exists publicly still passes the check and is listed as MyLibrary. A test should cover three things. Client id 0 and the session's client id should map to MyLibrary, and any other id to PublicLibrary. The thumbnail public flag should be true only for PublicLibrary. The null-argument fallback should still return the public themes when the user has no recent templates.